The wheel scene setup finds the "WheelCollider" object a second time by name so it can attach a WheelCollider. That lookup is wasteful and fragile: if another object has the same name, the collider can land on the wrong one. The collider should go onto the object that was just configured.

Right now the setup calls C<RotateWheelUsingWheelCollider>("WheelCollider") and sets its wheel to O("WheelMesh") straight away. After that it calls EngineHost.FindAny("WheelCollider") and adds a WheelCollider to whatever that returns. The second step is a separate name search. It probably returns the same object, but nothing ties it to the component I just configured. If two objects share that name, the collider can end up on a different object from the rotator script, and the rotator would then have no collider to read from.

The fix is to keep the component returned by C<>, add the WheelCollider through its gameObject, and then assign wheel. That matches how the TypingText block right below already uses typing.gameObject. I add the collider before setting wheel, in case the rotator reads the collider as soon as it is set up. A test should check that the WheelCollider and the rotator sit on the same object, and that wheel points to WheelMesh.